When one process-activity task in a batch has XML that cannot be converted, the exception ends the loop early. The single call that hands the batch to the thread pool never runs, so every other valid task in that batch is held back for that cycle. Capture-batch tasks with bad data have the same problem. Each bad task should be reported and skipped so that the rest of its batch still reaches the pool.

In the process-activity loop, each workerTask's DataXML goes through XmlConverter.ConvertFromXml into a ProcessActivityTaskData. The resulting entry is added to a list, and ThreadPools.ProcessActivitiesThreadPool.AddEntries is called once after the loop. If the conversion throws, the exception leaves the loop and skips that AddEntries call, so no task from the batch is queued in that cycle. The existing comment says exactly this. The capture-batch loop has the same weak point at data.Deserialize. Its pool hand-off probably follows the same pattern, but I should check that.

The fix is to wrap only the conversion step in a try/catch. The catch reports through ExceptionHandler.ProcessException and then continues to the next task. I am not wrapping the whole loop body, because failures elsewhere in the loop are a different matter and I don't want to hide them. For the process-activity path I use the overload that takes a leading true, and for the capture path the single-argument one. What that flag means still needs a look. Skipping a task means nothing is queued for it in this cycle. Whether it is retried or left stuck depends on how tasks are fetched and marked, which I should confirm. The comment about the single AddEntries call becomes outdated and should be shortened. A test should feed a batch that mixes valid tasks with one bad one, and check that the valid tasks reach the pool and that the bad one's exception is reported.